The Flex cloth builder ignores whether the initial geometry has a POSITION stream and an index buffer, and it carries on with output that cannot be used. Dispose also releases nothing. Building from incomplete geometry should fail cleanly with null results, and disposal should free the native Flex resources.

Right now the build path calls TryGetReadView("POSITION") and TryGetIndexBufferReadView and throws away their boolean results. If either is missing, the out views are probably null, and the readback that follows would fail or produce bad cloth. By then the solver and collisionObjectsContainer may already exist, so bailing out partway would leak them. I plan to capture both results. If either one is false, I dispose the solver and the collision container through Utilities.SafeDispose, set the geom and texCoords out parameters to null, and return null. The other Flex builder gets the same guard, so callers see one consistent failure contract. I use SafeDispose rather than a plain Dispose so the guard still works when those fields were never created. I'm not guarding TEXCOORD because it isn't needed to build the simulation.

Dispose is empty today, so environmentD3d, solver and collisionObjectsContainer never get released. I'll dispose all three with SafeDispose, which nulls each field. That means calling Dispose twice, or calling it after the early-return path, should not fault. Callers of the build method probably need checking to make sure they handle a null return. A test should feed geometry with no index buffer and, separately, geometry with no positions. It should assert that the result and out parameters are null and that the solver is released. It should also check that calling Dispose twice is harmless.